The XML-writing code across the pet pages uses local variable names that do not describe what they hold. Examples are `refamily` and `newEmployee` when editing a pet's info or adding a pet to the list, and `_xDocTestElem`, `_Instance`, `_dogs`, `dog`, `diaryItem` and `New_petbreed` elsewhere. Someone reading this code has to work out what each variable actually refers to. The names should match the data they hold, and behaviour and the stored XML format must not change.

In the pet edit code, two catch blocks run when setting `pet_eyecolor` or `pet_insurance` fails, which probably means the element is missing. Each one fetches the `info` element under `pet` into a variable called `refamily`. It then builds the missing element into `newEmployee` and calls `AddFirst` to put it there. Further down, the pet-list update takes `doc.Root` into `refamily` as well and adds a `pet` element holding FILE_NAME plus ".xml" through `newEmployee`. None of this involves families or employees. The names only cost readers time.

I am only renaming locals. In the catch blocks they become `infoElement` and `newElement`, and in the list update they become `root` and `newPet`. Those match the names I am using for the same pattern in the other pet files: `root`/`newPet`/`infoElement`, `medicationsNode`, `growsNode`/`newGrowth`, `mealItem`, and `newAllergy`/`allergyguid`/`isoStore`/`fileStream`. I considered pulling the repeated try/catch "set or add first" pattern into a helper. I'm holding off, because that changes structure and exception handling, and this pass should stay behaviour-neutral. The element names, `AddFirst` order, stream handling and the comment about the ".xml" suffix all stay as they are.

Each catch block is its own scope, and the list update sits in a separate part of the file. Reusing `infoElement`, `newElement` and `root` therefore shouldn't collide with other locals, but the compiler will confirm that. No test should see any difference. The XML saved after editing a pet should be byte-identical, with a missing `pet_eyecolor` or `pet_insurance` still inserted first under `info`. A new pet's list entry should still appear at the top.